The shop list view file imports many namespaces it no longer uses: text, threed, managers, special event popups, fight XP, purchase item models, badges and purchase popups. This clutters the file, hides its real dependencies, and may trigger unused-using warnings. The imports should be trimmed to what the file actually needs, with no change in behavior.

The file's header pulls in a long list of namespaces, and several of them probably serve nothing in the body anymore: com.nordevo.fw.unity.text, com.nordevo.fw.unity.threed, the project's managers, view.popups.specialevent, view.fight.xp, model.purchase.item, model.badge and popups.purchase. I want to drop exactly those and keep the ones that still look relevant to a shop list, such as view.ui.shop.list.elements, model.shop, model.item, the scrolls and components, notifs, and popup namespaces. Removing unused usings is a pure compile-time cleanup, so I prefer it to any broader restructuring of the file.

The risk is that some type in the body still resolves through one of these namespaces, perhaps via an extension method, which is easy to miss. Before dropping each using, I need to check that nothing in the file references a type or extension from it. No other file changes in this effort, so only this file needs the check. No runtime test applies; the proof is a clean compile with no new errors or missing-type references.